The cleanup review panel stays hidden in the ReadyToMark step, even when there are cleanup candidates. It only appears later, at headset review or when ready to install. Users should be able to see and review cleanup candidates as soon as they reach ReadyToMark.

Right now `CleanupReviewPanel.IsVisible` is true only when `_state` is `ReviewHeadset` or `ReadyToInstall` and `GetCleanupCandidates()` returns at least one entry. `ReadyToMark` is not in that pattern, so the panel stays hidden there even if candidates exist. The fix is to add `ReadyToMark` to the `is ... or ...` pattern. I'm keeping the existing candidate-count guard rather than writing a separate check for the new state, so all three states behave the same way. C# precedence matters here: the `or` pattern binds inside `is`, and `&&` applies to the whole pattern test. The candidate lookup also still runs only when the state matches.

`GetCleanupCandidates()` probably already returns sensible data at the `ReadyToMark` stage, but I should confirm that, since it may rely on state that is only set later. A test should check three cases. In `ReadyToMark` with candidates, the panel is visible. In `ReadyToMark` with no candidates, it is hidden. In states like `Checking` and `AnalyticsSetup`, it stays hidden.